The transport line form works around Mono's read-only grid, which sticks to row 1 as lines arrive, with its own unbind-and-rebind around the master data source setup. That handling should live in one shared place so the form behaves like the others, including when the last line is deleted.

Today the form clears TransLineGrid.DataSource before SetParentDataSource(TransLineDA, "transline_Number", "") and then binds the grid to ParentView itself. The comment explains why: under Mono, the read-only grid is moved to row 1 while lines fill, fails before that row exists, and stays on row 1, so a transport group always got the first line. The shared DataForm code already unbinds read-only grids (or grids whose view has AllowNew off) on the same table and rebinds them afterwards. I am extending it to remember each grid's view and its Rebind to attach KeepOnRows once. That handler rebinds a grid left past its rows when its last row is deleted while current.

So I am dropping the form's own unbind and rebind and leaving the grid to that shared path. I still need to check how TransLineGrid gets bound to the line list once this form no longer assigns ParentView itself. The other forms get their own handling, such as ShowDays and the Tiers view handlers, because they bind their grids themselves. A test should pick a line other than the first for a transport group under Mono. It should also delete the last line while it is current and then click or move in the grid without an IndexOutOfRange.